Alert sounds fail to play when the sound file sits in a folder whose path contains spaces and the volume has no 8.3 short names. The MCI "open" command breaks on the space. Sounds should play from any path, spaces or not.

The play routine calls GetShortPathName on the file name and builds an MCI "open" string from the result, unquoted, then opens it under an alias derived from the file name. This relies on the 8.3 short path having no spaces. On volumes where 8.3 name generation is turned off, the short path probably comes back as the long path, spaces and all. MCI splits its command on spaces, so the "open" fails and "play" has nothing to act on. The return value of GetShortPathName isn't checked either.

I'd rather quote the path inside the open command than drop the short-path call. Quoting alone handles spaces. Keeping GetShortPathName still gives the short form where it exists, which is harmless. The comment above the call should say both. Other mci calls such as Stop, Pause and Close use the alias, not the path, so they probably need no quoting, but they should be checked. A test should play a file from a folder with spaces on a volume without 8.3 names.